The Unicorn Magic slot has several state and rule bugs. Reloading a save whose bonus flag is set with no free spins left leaves the bonus reels showing. On load, the bet can be higher than the player's credits. In right-to-left mode, scatter sounds and the extended scatter spins pick the wrong reels. Gamble results are not saved. Collecting a win can skip its sound, display update and save. Wilds that come after a broken run can still pay as a pure wild line. Fix all of these so that play and saved state stay consistent.

On restore, a saved bonus flag with zero spins left only clears m_IsBonusGameActive. Whatever reel set was chosen while the flag was true stays in place, so the player would probably be in base play looking at bonus reels. Calling SetCurrentReel(false) in that branch puts the base reels back. Later in the same setup nothing checks the restored bet against the restored credits. Outside a bonus I call CheckCredits() after the bet texts and controls are updated. Inside a bonus the bet is not charged, so I skip the check there.

CheckCredits walks m_BetLineIndex downward looking for a bet whose total across the active lines fits in TotalCredits. If none fits, the loop ends without assigning anything, and the bet stays at whatever level it was. Accepting index 0 unconditionally means the bet at least drops to the minimum. A later check still has to stop a spin that cannot be paid for. I'm not changing that check, but it needs a look so that credits cannot go below zero.

The scatter logic in the reel-stop handler assumes reels stop left to right. It computes the remaining reels as Count - _ReelIndex - 1 and extends m_Reels[I+1] onward. When CheckType is CPT_RightToLeft, the reels still to stop are the ones below _ReelIndex, and there are _ReelIndex of them. I compute ReelsLeft once from the direction and use it three times: in the "can still reach 3" test that picks ReelStop or the scatter clip, in the guard for continuing the spin, and in the loop. The loop now counts offsets 1..ReelsLeft and steps away from the stopped reel in the right direction, which keeps the staggered SpinTime order, nearest reel first. This is cleaner than repeating a direction branch at each use. At the edge, ReelsLeft is 0 for the last reel in either direction, so nothing is extended. The scatter index stays valid because HasScatter means m_ScatterCount is at least 1.

The gamble paths set m_WinSum to zero or double it and update the UI, but they do not persist the result. Quitting right after a gamble would probably restore the old win. SavePlayerStates() goes after SetTournamentsWin in both outcomes.

When a win is collected, credits are always increased. The sound, CreditsText update and save are gated on m_WinSum > 0 && m_Credits > 0. The second condition contradicts the comment. It only matters when the credit total is not positive, and then the credits change without being shown or saved. Gating on m_WinSum alone matches the stated intent.

For pure wild lines, WonIcons was extended whenever the running symbol type and the next symbol were both wild. Once the run has been cleared, the next wild pair probably starts collecting again, so wilds after a non-wild could count as a wild line. Requiring WonIcons.Count == i ties collection to an unbroken run from the line's start. I still need to confirm how WonIcons is seeded before the loop and how i relates to that seed, so the equality matches exactly the leading-wild case.

Tests should cover these cases. A save with the bonus flag set and zero spins loads with base reels. A save with a bet above credits loads at a lower or minimum bet. Right-to-left scatters on reels 4 and 3 extend reels 2, 1 and 0 in that order. A gamble loss or win is present after reload. Wild, wild, X, wild, wild does not pay as five wilds, and a leading run of wilds still does.